The change-tracking text produced by GetTracked drops any modified property whose value goes to or from null. Clearing a user ID or setting a first value never shows up in history. Every changed value should appear, with null printed as empty text.

Right now the loop over item.Current skips a property when there is no original value, when either side is null, or when pair.Value.Equals(originalValue). So in the test, where an attached History starts with ApplicationUserId "u" and Changes unset, clearing the user and setting Changes to "x" produce no lines. Only "UrlAction: /a => /b" appears, and the test name even says it skips nulls. The null checks mainly exist so the instance Equals call doesn't throw. Switching to the static object.Equals handles null on either side and still treats two nulls as equal. That lets me drop the null guards without the risk of a null reference. AppendFormat already renders null as empty, so a line reads "ApplicationUserId: u => " or "Changes:  => x".

The existing test has to be renamed, since it no longer skips nulls. Its expected pattern has to list the ApplicationUserId and Changes lines before UrlAction. That order probably follows property order in item.Current, which is worth confirming. The deleted and added blocks stay as they are. The test should pin both directions of a null transition, plus the exact spacing that empty values produce.